The OpenVPN launch code in the VPN connection class has leftover clutter that makes it harder to read. There is an unused local holding the background task, a pointless discard of `configPath`, and a variable named `getBit` that actually holds the architecture subfolder of the bundled openvpn binaries. Please tidy this up so the intent is obvious, without changing how the process is located, started or monitored.

In `StartOpenVPNProcess`, the code assigns the result of `Task.Factory.StartNew(() => RunOpenVPN()).ContinueWith(...)` to a local `task` that nothing ever reads, so I drop the assignment and keep the fire-and-forget call. The continuation still checks `ConnectionState` against `Disconnected` as before. In `RunOpenVPN`, the string `getBit` holds "\\arm64" when `App.isARM64()` is true, and otherwise "\\x64" or "\\x86" depending on `Environment.Is64BitOperatingSystem`. It is then appended to the openvpn resource path for both the executable and the `WorkingDirectory`. The name suggests a bit count, but the value is a folder, so I rename it to `archFolder` in all five places. The line `_ = configPath;` does nothing, because `configPath` is read on the next line when the arguments are built, so I remove it.

This is a pure refactor. The path strings, including the mixed "/" and "\\" separators, stay exactly as they are, and so do the arguments, the redirects and `Verb = "runas"`. I deliberately don't normalise paths or await the task here, because either would change behaviour. Nothing else should reference these locals, but a rebuild will confirm that. A test, if anyone writes one, only needs to pin down that the resolved executable path and working directory are unchanged for arm64, x64 and x86.